A swipe button's command gets inconsistent parameters. When deciding whether the button is enabled, CanExecute receives the whole tap-args object, while Execute gets just the row item. Commands written against the row item break or misreport availability. CanExecute should receive the same row item that Execute receives.

Right now CanExecuteDelegate builds the tap args for the visible row index with GetTapArgs and hands that whole object to Command.CanExecute. The doc comment even says so, describing it as unlike ExecuteDelegate, which passes the row item. So a command typed on the row item (for example a generic command expecting a data object) gets the wrong parameter type in CanExecute. It probably returns false or throws a cast error, even though Execute would work. I'll keep the existing GetTapArgs call and just pass its Item through. That keeps handle and item resolution in one place instead of duplicating lookup logic. The comment also needs updating to say it matches ExecuteDelegate.

Edge case: with no parent grid the item stays null, so CanExecute gets null, the same as Execute would. A test should check that CanExecute and Execute receive the identical row item for a given visible row index.